Three bridge test fixtures (plugin kinds, bridge jobs, script generation) each copy the same per-test setup: run the bridge's test setup, create a fresh temp folder, and delete it afterward. The duplication should go, so that fixtures share one definition and stay consistent as setup changes.

Today PluginKindTests, BridgeJobTests and ScriptGenerationTests all derive from ViperTestFramework and each declare a private dir field. Each also has a SetUp that calls TestFramework.TestSetup() and creates a GUID-named folder under Path.GetTempPath()/Viper3dsMaxBridgeTests, plus a TearDown that deletes it recursively. The copies are identical, so any tweak to setup has to be made three times and can drift.

I'll pull this into an abstract base deriving from ViperTestFramework. It will have a protected dir and the same SetUp/TearDown, and the three fixtures will inherit from it. A base class fits better than a helper method, because NUnit runs inherited [SetUp]/[TearDown] automatically. PluginKindTests keeps its own nextClassId field. The subclasses must not declare their own SetUp or TearDown, or they would hide the base ones. No new tests are needed; the existing tests still writing into dir and passing would show the move kept the behaviour.